Pressing the mouse on a standard step does nothing until release, so a step cannot be dragged or its right-click menu opened for it. A press should select the step, start drag tracking with the left button and open the menu with the right. Under Mono, the menu should show the current item states.

Today ucStdTemplate selects a step only in its click handler, which raises evSelectElement after the button is released. OnMouseUp clears mbTestDrag, but nothing on this control seems to record the press point in moMouseDown or set the flag, so a drag probably never starts from here. It also never raises evRightClick, so the menu in frmElements either does not appear or acts on whatever was selected before. I will override OnMouseDown, to match the existing OnMouseUp override. It raises evSelectElement first, so the drag or menu acts on this step. It then stores the press point. Only the left button arms the drag test. The right button raises evRightClick with the key and the press point, and the menu is shown at that point on the element's DisplayControl.

In frmElements, MergeMenu(cmnuElemRightClick) currently runs before mnuElemRename and mnuElemHelpBar are set. Under Mono the merged items are copies, so they keep stale states. I will move the merge to just before Show. I will also give the sub-element separator a MergeOrder of 200, probably so it keeps its place after the merge. Tests should check three things: a left press selects the step and arms dragging, a right press selects the step before evRightClick carries the press point, and the merged menu reflects single or multiple selection.